Several public methods have misspelled names: Inititalize on the scroll holder, GetDominiationConversion, GetRevoultionNumber, GetBaseUnresetPerSec, Inititialize and BuyMultilpleLevels. They are awkward to find and easy to mistype when calling. Correct the spellings everywhere they are declared or used, with no change in behaviour.

RevolutionUI calls scrollHolder.Inititalize(gameEntities) in Initialize. Its UpdatePanel sets revolutionText from GetCurrencyManager().GetDominiationConversion(). Both are misspellings declared elsewhere, in UIScrollHolder and CurrencyManager. The same pattern shows up in GetRevoultionNumber, GetBaseUnresetPerSec, Villager.Inititialize and BuyMultilpleLevels. An alias that forwards to a correctly spelled name would keep the typo alive. Renaming declarations and callers together is cleaner, and the rename only touches identifiers, not logic.

Every caller has to move with its declaration, or the build breaks. For Inititalize that means AchievementUI, ChoiceUI, EntourageUI, EntourageCharacterUI, DailyRewardUI, ShopUI and FastTravelUI. For GetDominiationConversion it means PrestigeUI, CurrencyManager's own ResetManager and ConvertDominationCurrency, and CombatTests. GameManager, GoldGenBuildingEntity, BuildingManager and CurrencyManager's GetTotalUnrestPerSec hold the remaining callers. String-based invocations, such as the "press GameManager PressResetButton" step in the tests, or scene bindings that refer to these methods by name probably need a search too. The existing CombatTests assertion on the conversion value is the check that behaviour stays the same. It just has to call the renamed method and still pass.